The line chart has grown options it should not carry. It takes a unit written above the axis and into the table caption, a count of decimal places, and any stray attributes, which it merges onto its figure. That is more surface than the charts need and more to keep consistent with the tables. The chart should be plain again. Its figures, both on the chart and in its accessible table, are written as whole numbers. The caption is the label alone. The figure's class is fixed. Callers that still pass these settings must be found and updated.

Today `LineChart<TItem>` takes three optional parameters beside its required ones. `Unit` is a string. When it is not blank, it is rendered as an aria-hidden paragraph with class `line-chart__unit` inside the frame, and it is appended in parentheses to the table caption. `Decimals` feeds `Written`, which formats each value through `FigureFormat.Figure(figure, Decimals)` or gives a dash for a missing value. Parameter validation also calls `FigureFormat.RefuseThreeDecimals(Decimals, "A line chart")`. `AdditionalAttributes` captures unmatched values, and `ClassAttributes.With` merges them onto the figure along with the `line-chart` class.

The aim is to bring the chart back to a fixed shape. I take out all three parameters rather than keeping them with new defaults. A `Decimals` that is always zero, or a `Unit` nobody sets, is still public surface that implies a choice the chart no longer offers. Removing `Unit` also removes the second, visible-only rendering of the unit, and the caption becomes simply `Label`. Removing `Decimals` makes the three-decimal refusal pointless, so that check goes too. `Written` can then be static and always ask `FigureFormat.Figure` for zero places, so every figure is whole and a missing value still shows "–". Because attributes are no longer captured, the figure gets a plain `class="line-chart"` through `AddAttribute`, and the `id` stays as it is.

Removing the unit paragraph leaves a gap in the builder sequence numbers, from 14 straight to 19. That is harmless because sequence numbers only need to be stable and increasing within the method, so I don't renumber. The required-parameter checks, such as the one that throws when `Date` is missing, stay as they are. The table rows still go through `Written`, while the `Position` helper formats percentages on its own with the invariant culture.

Other code has to follow. Any Razor usage that sets `Unit`, `Decimals`, or extra attributes such as a class or a data attribute on `LineChart` will now fail. Unknown parameters throw at render time once unmatched values are no longer captured. I need to search for every usage and drop those arguments, and probably move any unit wording into the `Label` where a reader still needs it. Styles aimed at `.line-chart__unit` are likely dead afterward and are worth a look. `ClassAttributes.With` and `FigureFormat.RefuseThreeDecimals` may lose their last caller here, so I should check whether anything else still uses them.

Tests should pin down four things. A fractional value such as 12.6 renders in the table as a whole figure in the current culture's form. A null value renders as the dash. The caption equals the label exactly, with nothing in parentheses. The figure element carries exactly the class `line-chart` and the given id, with no unit paragraph in the frame. A render test that passes a former parameter like `Unit` should now fail, which confirms the surface is really gone.